When a text object is swapped in with SetTextObject after Awake, translating it restores the style captured from the original text rather than the new one's. A plain label can end up bold or italic. The swapped-in text should keep its own style.

Right now SetTextObject only reassigns `text`. `m_originalStyle` still holds whatever Awake captured from the first text, or the default if there was none. RemoveFlipItalic always starts from `m_originalStyle`, so the next Translate stamps that old style onto the new label. If the first text was bold italic, a plain "Progress" label picks up bold and italic. The doc comment even admits this behaviour, but it is the wrong behaviour.

The fix is to capture `m_originalStyle` from the new text inside SetTextObject, just as Awake does. I guard against null so that clearing the text does not throw. I could instead read `fontStyle` lazily in RemoveFlipItalic, but that breaks the Chinese round-trip, because after italic has been stripped the live style no longer reflects the original. Both doc comments need updating. A test should translate a bold italic text first, then swap in a plain one, translate again, and assert FontStyles.Normal.